Capture configurations lose track of their background jobs. Launching a capture job does not keep the job id on the configuration, and saving a configuration that launches a job can end up without a stored id. Later saves or launches then cannot tell that a job is pending. A job whose configuration has been deleted fails when it runs. The launch dialog for a business process without capture breaks when the post-processing identifier has no sequence item. The list's name search ignores the capture identifier description. Job ids should be kept reliably, and these cases should work.

When CreateOrUpdateCaptureConfig decides a job is needed, it calls LaunchCaptureBackgroundJob. The condition is job processing requested plus either no stored JobId or a stored id that is no longer registered. The launch enqueues a job but never writes the resulting jobId to the configuration row. Even if it did, the save path maps input onto the entity afterwards, so the input's empty JobId would overwrite it. The next save then sees no JobId and launches another job. I'll have LaunchCaptureBackgroundJob update the row's JobId, but only when resultsdata.UseCaptureWithProcessByJob is set. For a configuration that does not ask for job processing, the removal step that follows would drop a pending job on a second launch. In the create-or-update branch I copy captureConfiguration.JobId back into input.JobId right after the launch so the mapping keeps it. I'd rather do that than reorder the mapping, which would touch far more of that method.

SosWorkFlowCaptureJob looks up the configuration by ConfigurationId. For an unknown or deleted id it gets null, and the next line dereferences it. When the configuration is gone, the job should log a warning, complete the unit of work and return. That way a job that outlived its configuration ends quietly. A missing or non-numeric id still throws from int.Parse, and I leave that alone.

In GetLaunchBusinessProcessWithoutCaptureDialogInfo, the sequence-item lookup by PostProcessingIdentifier can return null. The descriptive query still runs after it, and that query probably uses the result. I'll skip the query when there is no sequence item and leave descriptive null. The dialog should then still return the identifier itself as both business process and value; the rest of that method needs a look to confirm. Separately, the list's first Name filter only checks CaptureName. It is ANDed with expCampo, so the description alternative in expCampo never widens anything. Giving the first filter both alternatives fixes that, and the comment needs to match.

The tests should check three things. Deleting a configuration with a pending JobId leaves that job unregistered. Editing one configuration and launching another stores a non-empty job id on each, and the two ids differ. The dialog for a configuration whose identifier has no sequence item returns that identifier as both businessProcess and businessProcessValue. The test file needs the Parametrization namespace for SosCaptureConfiguration to seed the row directly.